When the monitoring action service answers a failed request with an empty body, the client doesn't raise a meaningful error. Callers end up with an exception that has no status information. An empty error body should still produce the usual exception, described by the response's reason phrase, so failures stay diagnosable.

Today, every failure that isn't handled earlier in the method is assumed to carry a JSON Status body. It goes through JsonConvert.DeserializeObject<Status>, and the result is wrapped in MonitoringCommonActionException. A non-JSON body makes the deserialiser throw. An empty string, though, makes Json.NET return null rather than throw. So the exception is built from a null Status, and I'd probably lose the code and description, or hit a null dereference inside the constructor. I'll fall back to a new Status whose Description is response.ReasonPhrase whenever deserialisation yields null. I'll also update the comment to say an empty body gives the reason phrase alone. I'm leaving the non-JSON case as it is, since that path is deliberately left to throw from the deserialiser.

For tests, the existing JSON case should still give its Code and Description. A 500 with content type application/json and an empty body should produce a MonitoringCommonActionException whose Description is "Internal Server Error". Code is left unset in that fallback, so I won't assert on it.